If a communication service call throws while the protocol lock is held during the password exchange or the read-object exchange, the lock is never released. Every later exchange through the protocols manager then stalls. The lock must always be released, even when the call throws, and the normal return values must stay the same.

Two methods take systemBrick.ProtocolsManager.LockProtocol() and then call ExecuteCommunicationService. The password method does more work inside the lock: it splits Password into its most and least significant bytes and reads a bool from results[0]. The read method stores the service results. Both call ReleaseProtocolLock as a plain statement after that work, and the existing comment already admits the release is skipped on an exception. An exception from the service, or from the result handling, leaves the lock held and probably blocks every later caller.

I'll wrap each protected region in try and put ReleaseProtocolLock in finally, and update the comment to match. The other option is to catch exceptions and return false or null. I won't do that, because it would hide failures that callers may rely on seeing. Exceptions still propagate, and returnStatus and results are returned exactly as before on the normal path. LockProtocol stays outside the try, so a failure to acquire the lock never triggers a release. A test should make the service throw and then check that ReleaseProtocolLock was called exactly once and the exception still reached the caller. A second test should check that the success path still releases the lock once and returns the same value as before.